Nodes added in the board designer should reach the database only when the user saves the board. They should be stored where the layout placed them. Today the designer's New action seems to store nodes at once, and a test depends on that.

The designer test that lays out a reader and its storages ends with a database check. It expects the board named 'Designed' to already hold nodes of types 6 and 19, because "the New action saves at once". That ties the test to saving on creation. It also only checks node types, never that the positions from LayoutBoardAction are what gets persisted. Once saving moves to the designer's Save, and the test never calls Save, that assertion probably stops holding. So I drop it and keep the checks on shape links and distinct, left-to-right positions.

The persistence belongs in its own test. It should create a board 'Saved' through NewMonitoringBoardAction, add a SqlReader, and attach a SignalStorage output. Then it runs the TreeLeftToRight layout, reads the shape positions, and calls ModificationsController's SaveAction. It should pin down that the rounded PositionX/PositionY in ProcessingNodeInfo, ordered by ProcessingNodeType, match the on-screen positions. It should also check that the two positions are distinct.